The code reaches the same members through several duplicate alias names. SkyGame has Begin, Init and Initialize, all of which just forward to Create, and PotionItem has TextFlag, which is the same as TextId. This makes the code harder to follow. Callers should use one name for each member so the redundant aliases can go away.

In this handler, map type 8 starts the sky stage through SkyGame.Begin(). That is a one-line wrapper around Create(), and Init and Initialize are the same kind of wrapper. Another handler already calls Init. For template potions, this file reads potion.TextFlag, which is just a property over TextId. Keeping several spellings of one thing means a reader has to confirm each time that they really are identical. The cleanup removes the wrappers from SkyGame and the TextFlag property from PotionItem, so every caller has to move to the real member or the build breaks.

Here that means calling SkyGame.Create() and passing potion.TextId to TryLoadTextFlag. The behaviour stays the same, and the queue-on-failure path into PotionInfoList is unchanged. I am keeping the name TryLoadTextFlag, because other callers use it and it is not one of the aliases being removed. The compiler will catch any missed call site. A test should check that map type 8 still sets up the sky stage and that a template potion whose text fails to load still lands in PotionInfoList.